Every time the game scene is built, it resets the engine's player loop and sets the scripts' static fields back to their first values by reflection. It even re-runs their static constructors through emitted IL. That makes sense only for the tests, where several launches happen in one process. In the scene builder it mixes a test concern into game setup. It also pulls in System.Reflection.Emit. Building the scene should only build, wake and run the first frame. Putting the process back to a fresh-launch state belongs with the test harness that simulates relaunches.

Today Build calls PlayerLoop.Reset, then ResetStatics over the assembly that holds UIManager, and only then creates the Root object. ResetStatics walks every type, skipping those with generic parameters or compiler-generated names. It sets each writable, non-literal static field to its default value and invokes the type initializer through a DynamicMethod. WireButtons also clears Buttons first, to survive repeated builds. All of this exists because the tests relaunch the game in one process. A real launch gets fresh statics from the runtime anyway.

I'll move the reset into the test base class, GameTest, as a Launch method. It does the player-loop reset and the static reset, then calls GameScene.Build. The constructor and Relaunch both go through it. Relaunch still quits the player loop before launching again. An alternative would be a flag or separate entry point on GameScene. That would keep the emit dependency in the game scene code, though, and leave a reset path that only tests use. Keeping it in the harness lets GameScene drop System.Reflection.Emit.

Since statics are reset before every Build, Buttons probably comes back through its initializer, or as null if nothing initializes it. So the Clear in WireButtons looks redundant and can go, but I should check how Buttons is declared. It has to be a fresh empty collection after the reset, not null. Separately, the test World helper reads gm.currentPlayer and movingPath directly instead of through reflection, so those fields must be accessible to the tests. Tests should pin down that a Relaunch re-reads saved data and starts statics anew, with no handlers doubled or left over from the previous launch.